The game's save-data code is cluttered with needless temporaries and redundant conversions, such as calling ToString on a value that is already a string. It should be tidied so it is easier to read, while stored values and loading behaviour stay exactly the same.

Right now the coin-balance getter decrypts the stored "coinBalance" string into a temporary, parses that into another local, and then returns it. The level-saving method passes LevelData.ToString() to codec.Encrypt. LevelData is probably already a string, since Encrypt takes it directly. That makes the ToString call a no-op that only suggests a conversion is happening. Neither piece is wrong, but both add noise. I'm doing the same tidy-up in other classes, such as dropping duplicate assignments and redundant string conversions, so this keeps the style consistent.

I'll collapse the getter into a single return of int.Parse over the decrypted value, and hand LevelData to Encrypt as it is. Behaviour should not change. The early return for a null or empty LevelData runs before the Encrypt call, so removing ToString cannot introduce a null dereference. int.Parse still throws on malformed decrypted text, exactly as before, and I'm deliberately not changing that here. A test should pin down that a saved coin balance reads back as the same integer, and that the encrypted "CurrntLevel" value for a given level string is the same as it was before.